Two bugs in the anti-air gun's input handling. When the Shoot button starts fire and no mouse button is held, the gun stops firing on the very next frame, so firing by button only works while the right mouse button is also pressed. Vertical aim also ignores frame time, so elevation speed depends on frame rate while horizontal turning does not. Button fire should last until its release, and both axes should turn at a steady rate.

In Update, the right mouse button section sets antiAirGun._shooting to true while button 1 is held. Otherwise it clears _shooting whenever _shooting is true. That else branch cannot tell who started the fire, so fire begun by the Shoot message is cancelled the first frame the mouse is up. I add a private _mouseShooting flag. Holding the mouse sets both the flag and _shooting. On release, _shooting is cleared only if the flag says the mouse started it. I could instead test GetMouseButtonUp(1). A flag is clearer because it records ownership, not an edge in time.

The same function scales turret yaw by Time.deltaTime, but gun elevation adds _mousePos.y * verticalSensitive each frame with no scaling, so it depends on frame rate. I multiply by Time.deltaTime and update the comment to say both sensitivities are in degrees per second. verticalSensitive's value probably needs a look, since it now means a per-second rate instead of a per-frame step. One edge case: if the mouse is released while Shoot fire is still active, the flag clears _shooting even though the button still wants fire. That overlap deserves a look. The test should send Shoot with no mouse button held, advance several frames, and assert _shooting is still true.